The two global exception handlers in the test application's entry class take their event argument as a plain object and cast it inside the body. This hides the real event contract and fails at runtime instead of compile time if misused. The handlers should declare the proper event-argument types so their signatures match the events they serve.

Right now Application_ThreadException and CurrentDomain_UnhandledException both declare `object e` and immediately cast it, to ThreadExceptionEventArgs and UnhandledExceptionEventArgs respectively. The casts are the only thing these handlers do with `e`, so the loose parameter type buys nothing. It just makes the signatures unclear and turns a wrong-argument mistake into an InvalidCastException at runtime. I'll type the parameters as those event-argument classes and read `e.Exception` and `e.ExceptionObject` directly. The message text, the MessageBox call and the `as Exception` fallback to Convert.ToString all stay as they are. The comment about ExceptionObject not always being an Exception still holds.

With the exact parameter types, the methods match the ThreadExceptionEventHandler and UnhandledExceptionEventHandler delegates directly, so the subscriptions in Main keep working. I still need to check how those subscriptions are written, since any explicit delegate wrapping or lambda that forwards an object may need adjusting. A test should confirm that both handlers still build the same messages for an Exception and for a non-Exception ExceptionObject.